The reflective subject builder fills constructor arguments from their parameter types. It cannot yet supply a usable per-code flag vector. Any subject whose constructor takes a vector of facies-code usage flags should receive one marked true for every code, so it can be built and exercised.

Right now the builder picks the constructor with the fewest parameters and fills each argument by type. A PropertySubject* gets Project.facies_, and any other pointer goes to Subject, which recursively builds an instance of the element type keyed by the parameter name. A BoolVector* therefore goes through that generic pointer path. Whatever that yields is probably not a flag vector sized to the facies codes, so a constructor that indexes it per code would fail or read the wrong data. I want a dedicated branch ahead of the generic pointer check, mirroring the existing special case for PropertySubject*.

The helper allocates a BoolVector through Engine.alloc and resizes it to Project.codes_->codes_.size() with every entry true, meaning "all codes in use", the broadest and most neutral choice. The order of the type checks matters: it must come before IsPointer, or the generic branch would catch it first. Each call allocates a fresh vector, which seems fine since subjects are cached in Subjects. A test should build a subject taking a BoolVector* and check that the vector's length equals the code count and that every entry is true.